Several places call ToString() on values that are already strings. In the voice search handler this happens when logging the recognized text, and in the video slider when formatting time labels. This is noise that static analysis flags and that makes readers wonder about the type. Remove these redundant conversions across the codebase without changing behaviour.

In the recognition result handler, `context` is already a string. The code calls `context.ToLower()` on it and passes it straight to `DataLoader.Instance.GetSearchJsonData`. Even so, the `LogData` calls for "u3d_open_voicesearch" and "u3d_open_voiceoprate" call `context.ToString()`, which returns the same string and adds nothing. The slider controller has the same pattern: it calls `ToString()` on the result of `DXUtil.Millisecond2TimeString`, which it assigns to a `text` property and which is probably already a string. I am dropping the calls rather than adding a helper or wrapper, because a plain string argument is the clearest form.

One edge case differs. If `context` were null, `ToString()` would throw, while passing null would not. That null check was never deliberate, though, and `context.ToLower()` in the operate branch would still throw there. I still need to check how `LogData` treats a null message. No test beyond a build is really needed. At most, I could check that the logged payload still equals the recognized text.